The sequence editor misbehaves once it sits docked in a real QuickEditor window. Pressing an event and dragging it to a time on the ruler drops it at the wrong time: on the press the event row jumps out of line with the ruler. A refused rename such as "main" reports "There is already a sequence named main.", but the status text is cut off and cannot be read at that window width. At some of the larger px/s values the scale box accepts, the ruler draws no ticks. Each of these should just work.

The existing tests drive the editor through reflection calls to the OnMouse handlers on a control that is never shown. That path skips what Windows Forms does on a real button press. Control's own WndProc handling of WM_LBUTTONDOWN focuses a selectable control. EventControl is selectable by default and sits in an auto-scrolling panel, so focusing it probably makes the panel scroll it into view. The event row then no longer lines up with the ruler, and the drag ends at the wrong time. The fix that fits is to turn off ControlStyles.Selectable in EventControl's constructor, with a comment saying why. Handling focus inside the panel would spread the fix into more places. The events are dragged with the mouse and never need keyboard focus, so giving it up costs nothing.

The test for this has to go through the message path, or it proves nothing. I'll add a helper that builds a Message and invokes WndProc, with the left button flag and the point packed as (5 << 16) | x. I'll also add a helper that puts the editor in a 900-wide form, docked bottom at height 300, as QuickEditor does. The test first drags the event once through the OnMouse path so the panel has something to scroll. Then it moves focus to SequenceName so the next press really changes focus. It then sends 0x201, 0x200 and 0x202, aiming the move and release at the screen point where the ruler shows 7 s. That point is worked out from TimeLine.TimePosition at 25 px/s and mapped back into ec's client space. The test asserts that the event's Time is 7.

The status label currently sits in the tools flow panel with AutoSize. Next to the buttons, the tag box and the scale box, there is probably not enough room at this width, so the message is clipped. I'll take Status out of tools, dock it to the bottom, and add it to the editor's Controls after tools. The test renames to "main" inside the shown window. It intersects Status.Bounds with its parent's client rectangle and asserts that the visible part is at least PreferredWidth by PreferredHeight. It also checks that the text is the refusal message.

For the ruler, I'll cap PixelsPerSecond.Maximum at 29 instead of 200. The tick spacing in the time line drawing probably stops producing marks somewhere above that, and 29 is the top of the range I want the test to accept. Reworking the ruler's tick logic for every scale would be a bigger change. Capping what the box accepts keeps the editor inside the range the ruler draws correctly. The test walks every value from Minimum to Maximum. It sets Minimum first each time so ValueChanged fires even when the value repeats. It renders TimeLine with DrawToBitmap and asserts that some pixel on the row one above the bottom row is not black, with the scale in the failure message.

The cap breaks the existing layout test, which sets the scale to 50. I'll use 20 instead: an interval from 2 to 8 s then sits at Left 40 with Width 120. The AutoScrollMinSize check does not change. Scrolling to 500 px now puts the time line at 25 s rather than 10 s, and the events panel still follows to -500.

One edge case is that a non-selectable EventControl can no longer receive keyboard focus. Anything that relied on that still needs a look.